Drone fighter launch processes misbehave. Their target is never passed on to the base process, so it is not recorded there. And once a wave ends, the process can still be switched back into the return-flight state. An ended launch should stay ended, and the target should be recorded.

In the constructor, the drone fighter launch process hands the base constructor its instance id, the type DroneFighterLaunch, srcTarget, then null in the destination slot, then groupIndex and processSource. The destination the caller supplied is dropped, so the base process never learns what the drones are attacking. I pass destTarget there instead. The tick logic later reads m_destTarget.IsDead(), so I still need to confirm how m_destTarget gets its value when the base receives null. Probably the subclass sets it itself, but handing the base the real target is correct either way.

In the update path, once the wave finishes the code sets the state to End and calls OnProcessEnd. It then falls through to the m_destTarget.IsDead() check. If the target has died, that check can move the ended process into FlyReturn. The existing comment says as much. An early return after OnProcessEnd keeps End final. I'd rather return early than add a state guard to the dead-target branch, because nothing after ending should run. A test should end a wave while the target is dead and assert that the state stays End and never becomes FlyReturn. It should also confirm the base process receives the destination target.